The method that builds a playlist entry from a file's tags names its local PlayItem variable "info". That reads like a generic info or tag object rather than the item being built. It should be renamed so the method is clearer to read, with no change in behaviour.

Right now the method reads the tags for a path and returns null if there are none. Otherwise it fills in a PlayItem held in a local called info: path, title, artist, album and duration. An empty title falls back to the file name without its extension, and an empty album falls back to the containing folder's name. The trouble is only the name. The source of the data is a variable called tag, and calling the result info blurs which object is which. I rename it to item so it matches its type, PlayItem. I don't add a comment or split the method, because the logic is already short and clear.

This is a local rename, so nothing outside the method changes. The null return, the empty-string fallbacks and the AudioEngine.GetTime conversion all stay exactly as they are. Every use of info has to be covered, including both fallback branches, or the code won't compile. A test can confirm the behaviour is unchanged: empty-title and empty-album tags should still fall back to the file name and folder name.